Across the city-builder code, almost every place that clones a prefab with Instantiate still casts the result back to GameObject. Some use "as GameObject" and some use "(GameObject)". The prefab references passed in are already typed as GameObject, so these casts do nothing. They add clutter, draw redundant-cast warnings, and mix two styles that behave differently on a type mismatch. I want every such call site cleaned up so the returned clone is used directly. Runtime behaviour, including the existing null checks and the parenting, scaling and positioning that follow each clone, must stay exactly as it is.

In the recipe view popup, every prefab clone goes through GameObject.Instantiate followed by "as GameObject". That covers the group content rows, the group name labels, the spacer, the building buttons, the ingredient and result boxes, the equals sign and the fireworks effect. Other views do the same thing, either with "as GameObject" or with a hard "(GameObject)" cast. Examples are the tour camera, the popup creators that load through Resources.Load<GameObject>, the vehicle spawner, the tile builder, the heart, rain and wave effects, and the present and card-flip sequence. In each of these the argument is statically a GameObject. It is either a serialized prefab field, the result of Resources.Load<GameObject>, something already converted with "as GameObject" before the call, or a component's .gameObject.

The casts are left over from the non-generic Instantiate, which returns UnityEngine.Object. With a GameObject argument, C# picks the generic Instantiate<T>(T original) overload, so the call already returns GameObject. The casts only add noise and trigger redundant-cast warnings. The mix of "as" and hard casts is also misleading. It suggests that some sites expect a failed cast to produce null while others expect it to throw, when in fact no cast ever happens at run time.

My plan is to drop the cast and keep the call, the receiving variable and everything after it unchanged. I will not switch to a typed-component Instantiate, for example cloning a prefab referenced as a VehicleView or TileView. That would change serialized field types and the GetComponent lookups, which is a much larger change than a cleanup. I will also leave the "Resources.Load(path) as GameObject" lines alone. That cast is still needed because the non-generic Load returns Object, and turning it into Resources.Load<GameObject> is a separate decision.

The main risk is a site whose argument is not actually typed GameObject. If the argument is typed UnityEngine.Object, the generic overload would return Object. An explicitly typed GameObject local would then fail to compile, which is easy to catch. The "var" sites are subtler: tourCameraObject and the popup "go" locals would quietly become whatever type the argument has. For those I need to confirm that tourCameraPrefab is declared as GameObject. The Resources.Load<GameObject> calls are fine by construction. The air-object path is also fine, because it converts to GameObject first and checks for null before instantiating. groupContent and the other recipe-popup fields are probably GameObject too, and the build will confirm that.

The existing "if (x != null)" checks after Instantiate stay as they are. They were never really guarding against a failed "as" cast, and removing them is out of scope. Nothing else about parenting, scale or position changes. The emitter line that assigns localScale to itself stays untouched as well. This pattern shows up in more files than the popup, so I will apply the same edit everywhere it appears and keep the result consistent.

There is no new logic to test. The check is that the project compiles without errors and that the redundant-cast warnings for these lines go away. After that, a quick play-through should exercise the recipe popup, including groups, spacer, ingredients, result and fireworks. It should also cover one Resources-loaded popup, vehicle spawning, ground tiles and the present/card sequence, to confirm that clones still appear under the right parents with the same scale and position.